The private helper `ShowHighLight` in the TorlaNor namespace spells "Highlight" with a capital L in the middle. That does not match normal C# casing for the word and reads inconsistently. It should be renamed to standard casing so the code reads consistently and searches for "Highlight" find it.

`ShowHighLight` is a private static method that takes an `IMinimapSourceBehaviour`. It increments the shared `VisitorCount` and shows the highlight only when the count reaches 1, which its doc comment explains as the first visitor across both hands. Inside the file, one call site uses it: a handler that calls it with `sourceBehaviour_`, then starts haptic feedback and sets `currentState_` to `State.Selected`. The only problem is the casing of the name. "Highlight" is one word, so the capital L is wrong.

Because the method is private, renaming it is local. I rename the declaration and the call site to `ShowHighlight` and leave the body and doc comment alone, so the reference-counting behaviour does not change. I should still search this file for any other references, and for any matching hide/unhighlight counterpart that might carry the same odd casing. There is no behaviour to test. A successful compile is enough to confirm that no reference was missed.